Exports do not work as intended. The page is expected to write each frame into the shared frame buffer, but the buffer reaches script as read-only. A begin request that omits "encoder", or sends it as null, is not treated as ProRes. QA and the new Studio tests also need to pass an output folder through the UTAMOTION_QA_OUTPUT environment variable, so export can run unattended.

On "begin", HandleCommand creates one shared buffer of frameBytes. The comment says the page writes into it and "frame" copies it to the encoder. But PostSharedBufferToScript is called with CoreWebView2SharedBufferAccess.ReadOnly, so the page cannot fill it. The fix is to post it ReadWrite. The buffer is still one frame in size, and the "ok" reply still carries the codec. A test should pin down that the page can write into the buffer.

requestedProRes is true today only when "encoder" is present and equals "prores". I want ProRes to be the default when the property is missing or its value is null. An explicit value such as "cpu" should still pick that encoder. Tests should cover all three cases. For QA, the Studio constructor reads UTAMOTION_QA_OUTPUT into qaOutput; the test harness sets that variable before building a Studio. Where qaOutput is used, probably to pick the save location instead of asking the user, still needs a look elsewhere in the file. It also needs a check that the field is declared, and of what happens when the variable is unset (the value is null).